In the link-target collection classes, the Add and Remove methods store the value returned by GetId() in a local variable called "shortname", although it is an ID and not a short name. The naming misleads anyone reading the keying logic, so the names should say ID throughout.

In this collection, Add takes the result of iElementToAdd.GetId() and keys mCollection by it, but the local variable is named shortname. Add ignores a null ID and keeps the earlier entry when the ID is already present. Remove calls GetId() on iElementToRemove and drops whatever is stored under that key. A maintainer could easily read shortname and assume these collections are keyed by short name, which would mislead anyone reasoning about precedence or collisions. The fix is a plain rename to id in both methods. Behaviour does not change: the null check, the ContainsKey guard and the first-wins precedence all stay the same.

The same mismatch appears in sibling collections. There are sShortName locals in the VDataObjectProp collection and another collection's Add/Remove. Find(iShortname) parameters exist in the VVariableGroup and VDiagVariable collections, and the VVariableGroup doc param and comment say short name. I will rename all of these together so the terminology is consistent. I will also drop the VDataObjectProp comment that apologises for the local name.

Renaming a public Find parameter could affect callers that use named arguments, so I should grep for those. Since nothing functional changes, the existing tests should pass as they are. A small test could still confirm that a duplicate ID keeps the first element and that Remove drops any element with the same ID.